In the pin-name parsing of McuProfile, the result of matching a port-style name such as "PB3" is held in a variable called `studio`, which says nothing about what it holds. The ESP32 profile comment also refers to "SIM-45", which means nothing to a reader of the code. Both should read clearly, and behavior must not change.

The pin resolver first tries the analog pattern and returns AnalogPinBase plus the digit run. If that fails, it matches the name against PortRx and keeps the result in `studio`. It then takes the port letter, upper-cased, and the bit number from that match. On ATtiny families it returns the bit directly. The name `studio` is unclear and hides that this is the port/bit match, so I rename it to `portMatch`. I considered inlining the match into the if condition instead, but both groups are read afterward, so a named local that says what it holds is clearer. The rename has to reach every use inside that block, including both Groups reads.

In the ESP32 profile comment I drop the "SIM-45" tag and keep the statement that SIM<->HW analogRead DSP parity is unsupported. No logic changes. The profile values, Match, Vdd, supply pins and brownout voltage all stay as they are. Existing tests for port-name parsing, such as "PB3" on ATtiny returning 3, should still pass. No new test is needed, though it is probably worth confirming that one covers the port branch.